The static flag on PWSyncFacade is read from the TestMode registry key, but it is named usePortOption. That misleads anyone who reads it, because it gates the empty-return behaviour when targetOU is missing and the trailing 0/1 in returned strings. Rename it so the name matches the setting it reflects, with no change in behaviour.

Today the service reads MyKeys.TestMode into a local portFlag, trims it, and sets usePortOption to true when it equals "1". It then uses that flag in two ways. First, the lookup methods return an empty string when targetOU is empty and the flag is set. Second, the flag's value is appended as a trailing 1 or 0 in several formatted results, such as the mapped-user and mapped-group strings and the sync display builder. Nothing about it concerns ports, so the name hides what the switch actually is.

I'm renaming the field to testMode and collapsing the read into one expression without the temporary local. The comparison stays exactly the same: trimmed value equals "1". Every reference in the other files has to switch to PWSyncFacade.testMode or testMode, or the build breaks. Output formats stay the same. A test should confirm that "1" with surrounding whitespace enables the flag, any other value leaves it off, and the appended 1/0 suffix is unchanged.